When EntitySecretButton's hit step tries to spawn its child entity and no entity slot is free, the button still moves on to its next step. The child is lost for good. A failed spawn should leave the step where it is so the button can try again on a later frame.

Right now, when AllocEntity returns zero into S1, the code sets A0 to 40 and falls through. It then reaches the shared tail that reads the halfword at offset 0x2c of S0, increments it and writes it back. So the step at that offset advances whether or not a child was created. The existing comment even says a failed allocation only loses the child. The beq names .L801B9608 as the target for the zero case, so that branch should jump to L_801B9608 instead of falling into the increment. That label probably sits past the step increment, but I still need to confirm it. I'll also replace the comment so it says that only a successful allocation advances the step.

For the test, I'll point jump table entry 1 at the hit handler and make the sound API a harmless stub. Then I'll mark every slot in the 6016-byte range (188 bytes per slot) as taken at offset 38, set the step to 1 and the flag at offset 72, and call EntitySecretButton. The test checks that the step is still 1 and that SP is restored to 0x801FFF00.